When a download reports progress, the registered updates handler is told about it before the new numbers are stored, so it always shows the previous report. The formatted byte strings never change after the progress object is created, so they drift from the real counts. The product identifier and the error message can be set but not read back. Download progress shown to the user should be current and consistent. Callers also need to read the identifier and error text. The cancelled download state has been renamed to the American spelling, and this code must follow it.

Right now the progress update method, when `Progress` is not null, calls `DownloadUpdatesHandler.ProductDownloadUpdated(featureIdentifier, this)` before anything is stored. Only after that does it apply the new percentage, `BytesReceived` and `TotalBytesToReceive`, and only when the percentage is higher than the stored one. So whatever the handler reads is one report behind. Separately, the progress object computes `FormattedBytesReceived` and `FormattedTotalBytesToReceive` once, in its constructor, and the `BytesReceived` and `TotalBytesToReceive` setters only store the raw long. Every accepted update therefore leaves the formatted text describing the original constructor values. `ProductIdentifier` and `ErrorMessage` are set-only, so nothing can read them back.

I'll move the handler call after the update block and keep it outside the `percentage >` check. That way the handler is still told about every report but always sees the stored state. The handler method changes to one that takes only the download (`OnDownloadUpdated(this)`), so `featureIdentifier` is no longer passed. A handler that needs the identifier reads it from the download, which is why `ProductIdentifier` needs a getter. The `featureIdentifier` parameter may then go unused in this method, and that still needs a look. For the formatted strings, I could recompute them lazily in their getters. But the constructor already stores them eagerly, so I'll do the same in the two byte setters, and the stored text then always matches the stored counts.

Edge cases. A null `Progress` still does nothing at all, including no notification. A report with an equal or lower percentage is still dropped along with its byte counts (40 then 35 keeps 40), and the handler is called and reads the kept values. Reading `ErrorMessage` does not touch the status log; only assignments write a line, so setting it twice still logs twice. In `StopDownload`, `SupportsPause` is cleared and the state is set before the cancel action runs, as now, but the member becomes `DownloadState.Canceled`. The enum definition, the handler interface and its implementers, and every other use of the old member or old method name have to change with this.

Tests should pin down several things. Inside the handler, the percentage and formatted bytes equal the report just given. After 40 then 35, the stored values stay at 40 and the handler is still called. After an accepted update, both formatted strings reflect the new byte counts. `StopDownload` leaves the state `Canceled` and `SupportsPause` false, both already visible when the cancel action runs. `ErrorMessage` and `ProductIdentifier` return what was last set.